The link helpers in the bus link manager window have names that say "junction", but the tool describes itself everywhere as making a soft link ("软链接"), and its failure message says the same. That mismatch makes the code hard to trust. A reader can't tell whether the folder is replaced by a junction or by a directory symbolic link, or what kind of link the status check detects. I want the helper names to say what they actually do, so the code matches the UI wording. The window's behaviour must stay exactly the same.

Right now `RefreshStatus`, `BtnCreate_Click` and `BtnRestore_Click` all decide what to show or do by calling `IsJunction(_gameDataPath)`. `IsJunction` returns false when the directory doesn't exist, so a missing path is handled like a plain folder. When the user creates or changes the link, the existing folder or link is removed first and then `CreateJunction` is called. That helper creates the target folder if it is missing. If the native call fails, it throws a `Win32Exception` built from `Marshal.GetLastWin32Error()` with the message "创建软链接失败". The error-code pattern and the soft-link wording suggest the helper is probably creating a directory symbolic link rather than a junction, so the name is the thing that is wrong.

I'm renaming the creator to `CreateDirectorySymbolicLink` and the check to `IsLink`. The check gets a generic name because it is the guard for "is this already a link, or a real folder we must confirm before deleting". Tying that name to one link type would mislead in the same way the old name does. I considered the other direction, switching the implementation to real junctions so the old names would be true. I'm rejecting it because that changes behaviour, and all the user-facing text already says soft link.

No logic changes, only identifiers. I still need to search the rest of the project for any other callers of `IsJunction` or `CreateJunction`, and for comments that say junction, so the build stays clean. A test should show that nothing moved: status and button text are correct for a link, a real folder and a missing path; create still builds a missing target first; restore still refuses when the path is not a link.